Loading a 16-bit PGM (maxval above 255) reads each pixel as a single byte, so values come out wrong and the image ends up misaligned. PGM files with maxval up to 65535 should load with big-endian two-byte samples, giving correct pixel values and Gray16 bitness.

The PGM loader fills `im.data` by reading one byte from `all[positionNow]` for each pixel and then moving forward one byte. For a 16-bit file this treats each half of a sample as its own pixel. The values are wrong, and only the first half of the raster gets used. PGM stores wide samples most-significant byte first, so when `max_value > 255` I need to combine the current byte times 256 with the byte that follows, and move past both. Putting this inside the existing loop keeps the 8-bit path unchanged. The threshold matches the format's rule that maxval above 255 means two bytes per sample.

The test writes a small raw file with the header "P5\n2 1\n65535\n" followed by the bytes 1,2,3,232. It expects the data to be 258 and 1000, which shows the byte order is handled correctly. It also checks that `Bits` reports `Bitness.Gray16`. That bitness result depends on code outside the loop, which I should still look at.